After a book folder is touched to flag it as changed, the recorded modified time is the folder's time from before the touch. That time is stale, so the local record never matches the folder's real modified time and the book probably looks changed again. The recorded time should be the one the touch produced.

Right now TouchBookFolderAsync reads the folder's BasicProperties first. It then creates "Dummy.Dummy.tmp" with ReplaceExisting and deletes it permanently. It then passes properties.DateModified.DateTime to SetTimeModified(dateModified, false). The snapshot is taken before the create and delete, so the stored value is the old modified time, not the new one that other devices will see. The doc comment even says "read before the touch", which describes exactly this mismatch. The fix is to move the GetBasicPropertiesAsync call to after the DeleteAsync and update the comment to say the time is read after the touch. I keep the call to SetTimeModified and its false argument as they are.

One edge case is that the file system may settle the folder's modified time a little after the delete. I'll assume the awaited delete is enough for the new time to be visible, but that is worth checking. A test should touch a book folder and then assert that the recorded time equals the folder's current DateModified and is not earlier than the value read before the touch.